Several problems keep the dock log tool from finishing a collection or make it report wrong data. A second run fails when the leftover temp folder holds read-only files from the previous run. Monitor collection crashes when a display's WMI entry has an empty field, such as a missing firmware version. A dock folder whose package fails its checksum is still treated as a valid local package, so its tools run and the dock's hub is never read. The audio firmware version shows a garbled fragment of the log when the log has no version marker. All four should behave sensibly.

I start with the temp folder cleanup. The code deletes App.TempPath recursively when it exists. An earlier run leaves the event log copy and the msinfo32 report marked read-only, and a recursive Directory.Delete fails on read-only files. Clearing only those two files would break again as soon as another read-only file turns up. So before deleting, I walk every file under the folder, including subfolders, and set its attributes to Normal.

The WMI monitor loop calls GetPropertyValue(...).ToString() for ModelName, MachineType, SerialNumber, CurrentPortUsing and FirmwareVersion. When a property is null, which FirmwareVersion can be for a real display, that call throws a null reference exception and the whole monitor listing is lost. Switching to the null-conditional call turns a missing value into a null string. The rule that follows merges an entry only if it carries a port or a firmware version. I still need to check that the test and the assignments that come after it handle null, and not just empty strings. The result I want is a display with a port and no firmware version that still merges, with an empty firmware version.

In GetDockFWVersions the caller checks File.Exists(fwXMLPath) instead of the result of LocalFWExist. LocalFWExist fills fwXMLPath before it checks the CRC, and a comment there even warns that the caller still uses the path when the method returns false. So an unsigned package XML counts as present: its tools run and the hub path is skipped. The method already returns the answer I need in localFWStatus, so I branch on that and drop the warning comment. That is better than clearing fwXMLPath inside LocalFWExist, because the path may still be useful to callers and the status is exactly what the method computes.

For the audio version, the current guard only rejects blank text. When "FW_VERSION = " is missing, IndexOf returns -1, and the substring starts 12 characters into the log, so junk gets recorded. Checking Contains for the marker covers both blank text and a missing marker, because neither one contains it, and both then give an empty version. The behaviour where each codec overwrites the same key, so only the last codec's version remains, stays as it is. The comment describing the old off-by-12 result goes away.

The tests should pin down each fix. A WMI fixture should include one display with a null FirmwareVersion, and that display should come out with an empty version and its HDMI port. A dock folder with an unsigned package XML should yield the hub revision from Win32_PnPEntity, 5010 in the fixture. A temp folder that already contains read-only files should be cleared without an error. An audio log with no marker should give an empty version. Alongside these, the process runner now reads redirected output while the tool runs, so a long 40AF monitor listing cannot fill the pipe and stall the run. That deserves its own test with a listing of a thousand displays.